The file-preview and import routines in the Dialer's list-import form are very hard to follow. Variables carry meaningless names like num, num1, str2 and flag. Comma splitting is done through hand-driven enumerators. SQL is assembled from deeply nested string.Concat calls. The data access call passes bare numbers for the target database and database type. Maintainers cannot safely reason about or change the import logic in this state. I want both methods rewritten so that their intent is readable, with no change to what they list, insert, count or reject.

LoadListInfo opens the file at pPath and adds up to the first 100 lines to lstFileToImport. It splits only the very first line on commas and adds each piece to both cbAreaCode and cbTimeZone so the user can pick columns. bImport_Click disables the buttons and maps the chosen combo indexes to 1-based column numbers. If cbIgnoreFirstRecord is checked, it skips one line. For every other line it strips single quotes (replacing them with spaces) and double quotes. It walks the fields and builds a column list and a value list for the area code and time zone columns, skipping empty fields. If both time boxes parse as integers, it issues an INSERT INTO TimeZones with StartTime and EndTime. It counts successes into txtRecordsImported and puts failures into lbRecordsRejected.

None of that is wrong. The problem is purely legibility. The names give no hint of role. flag is a constant true used only in "== flag" comparisons. A local named num is reused both as the per-line field counter and, briefly, as a display copy of the import count before being reset. The double quote is produced through Convert.ToChar(34). The data access call passes 702 and 704 with no explanation.

I'll rename everything to say what it holds: iLine, sLine, bColumnsListed, sColumns, sValues, iFieldsAdded, iColumn, iImported, bFirstRecordSkipped, iAreaCodeColumn, iTimeZoneColumn. I'll initialise them at declaration instead of in a separate block. I'll replace the enumerator loops with foreach over sLine.Split(','), the "== flag" tests with the booleans themselves, the char-34 trick with the "\"" literal, and the nested Concat chains with plain + concatenation. I'll write the display assignment directly from iImported and drop the num reuse. The per-line reset of iFieldsAdded is still needed for the comma logic. I'm deliberately not restructuring the control flow, such as the continue-based time zone branch or the Peek loop. Keeping the shape identical makes it easy to confirm equivalence line by line.

For the magic numbers, I'll pass (int)ApplicationDatabases.iBrivoLiaDBUpdate and (int)DatabaseType.iSQL. I still need to check where those enums are defined and confirm they really evaluate to 702 and 704. If they don't, this edit silently retargets the insert. This also probably lets other DataAccess call sites in the project move off literals later, but I'll leave them alone here.

The edge cases to preserve are mostly string details. The SQL text must stay byte-identical. Appending startTime and endTime with + uses the int's ToString just as before. The quote stripping must still replace ' with a space and remove " entirely. Empty fields must still advance iColumn without emitting anything. A row where neither chosen column has data still produces an INSERT with an empty column list, as before. That behaviour stays the same, and I'm not addressing it in this pass. The combos still receive the raw, unstripped first line in LoadListInfo.

A test should feed a small CSV with a header row and some rows where the area code or time zone fields are blank or contain quotes. It should run the import with and without the ignore-first-record box. It should then assert that the generated INSERT strings, the imported count, and the rejected lines match the old behaviour. A separate check should confirm that the preview lists at most 100 lines and that both combos receive the first line's columns in order.